In the LR detail view, the handlers for choosing a destination city and a delivery area both store the picked item in a local variable called `ox`. The name says nothing about what it holds, so the code is hard to read. Rename these locals to say what they are, and leave behaviour exactly as it is.

In the to-city selection handler, `e.SelectedItem` is cast to `ObjectReference` and kept in `ox`. When the cast works, `ox` is assigned to `olrHead.ToCity`, `App.sectedTocity` and `olrHead.DeliveryAddress`, and `vm.ConsigneeEnable` is turned on. The delivery-area handler casts to `ObjectListReference`, also calls the result `ox`, and copies its `Code` and `Text` into a new `olrHead.DeliveryArea`. The two handlers work with different kinds of object, yet both use the same unclear name, so a reader has to trace the cast to learn which one is which.

I plan to rename the local to `city` in the first handler and to `area` in the second. Each variable lives only inside its own method, so nothing else in the project refers to it and no other file needs to change. I am leaving the redundant `new ObjectReference()` assignments and the `sectedTocity` spelling alone so that this stays a pure rename. A test would only need to confirm that selecting a city still fills in ToCity and DeliveryAddress and enables the consignee field, and that selecting an area still copies its code and text.